The design screens need each connection terminal (MPP tracker) to give them two things. One is a tooltip text that the design code sets. The other is a short text of its string layout, such as "2 x 12". Today the terminal data offers neither, so the GUI callers cannot show the tooltip or the description.

The terminal's Data class holds AnzStrings and AnzModuleProString, plus Spannungsabfall and Wirkwiederstand for the voltage-drop calculation. It has no field for a tooltip and no way to render its layout as text. The design item callers expect both.

I am adding a settable ToolTippText property that defaults to String.Empty, so callers do not get Nothing before anyone sets it. I am also adding a getBeschreibung function that joins the string count and the modules per string with " x ". I write the text from the two existing counts rather than storing it, so it cannot drift from them. An unassigned terminal reads "0 x 0". Whether a terminal is occupied is decided separately by the inverter's isMPPTrackerBelegt, and that check probably still needs a look from the callers. A test should confirm that 2 strings of 12 modules give exactly "2 x 12" and that the tooltip starts empty.